The SQL definition formatter still splits "LEFT JOIN" (and INNER, RIGHT and FULL JOIN) across two lines, even though the comment says these should stay together. Qualified joins should stay on one line, and a plain JOIN should still start its own line, so displayed definitions read naturally.

SqlDefinitionLineBreakRegex matches whitespace followed by a keyword. Putting INNER/LEFT/RIGHT/FULL JOIN ahead of plain JOIN in the alternation only decides what matches at a given whitespace position. The regex engine still tests every whitespace run on its own. So the space before LEFT matches "LEFT JOIN", and the space between LEFT and JOIN then matches the plain JOIN branch. That gives "LEFT" and "JOIN" on separate lines. Ordering the alternatives cannot fix this. The plain JOIN branch has to refuse to match when the word before it is INNER, LEFT, RIGHT or FULL.

I'll put a negative lookbehind on the bare JOIN branch. .NET allows variable-length lookbehind, so it can use \s+ and cover several spaces or a newline between the words. IgnoreCase also applies to it. The lookbehind checks the whitespace that the outer \s+ has just consumed. Forms that are not in the keyword list, such as "LEFT OUTER JOIN" or "CROSS JOIN", probably still break before JOIN. Tests should check that each qualified join stays intact in mixed case and with extra whitespace, and that a standalone JOIN still breaks.